When branches from other accounts are added to the response by matching names, a branch is wrongly skipped whenever its number equals the number of one of the account's own branches or of another branch already added, even though it belongs to a different account. Branch numbers are only unique within an account, so a branch should count as a duplicate only when both its account and its number are already present.

Right now the set `encolados` is filled from `propias`, the account's own branches, and holds only `s.Numero`. Later, for each other-account branch whose normalized name occurs exactly once, `encolados.Add(e.Sucursal.Numero)` decides whether to include it. Branch numbers are probably numbered per account, so two different accounts can both have a branch number 1. A branch from another account is then rejected just because its number collides with one of ours or with an earlier addition, and a legitimate match silently disappears from the response.

The fix is to key the set on the pair (Cuenta, Numero). For that, the projection of `propias` has to bring `Cuenta` along, since it currently selects only `Numero` and `Nombre`. I use a value tuple in the `HashSet`, which gives structural equality without a new type. The comment above the `Add` call needs rewording to describe the pair. Our own branches still block themselves, because they carry our `cuenta`, and a repeat of the same foreign branch is still skipped. A test should place a foreign branch with a number equal to one of our own branches, with a uniquely matching name, and check that it is returned. It should also check that one of our own branches does not appear twice.